After a player leaves a traffic block and comes back, the boat and other objects under "Dynamics" stay asleep, so the player cannot drive the boat. Entering a block should wake dynamics along with vehicles and pedestrians. The boat test should reach the boat the way a real player does.

Right now TrafficPedCull, when the player enters a block, only walks the "Vehicles" and "Peds" children and wakes what it finds there. "Dynamics" and "Enemies" are deactivated on exit but never re-enabled, so the boat under TrafficAndPeds/Block5/Dynamics stays dead after the player has once left that block. The boat test hides this. It sends "onInteractEnter" with "BoatTrigger" straight to ControlsGame, skipping the trigger and cull path a real player goes through. I'll add "Dynamics" to the name check and update the comment. "Enemies" stays as it is, since that is a separate decision.

In the test, I'll replace the direct SendMessage with Play steps. First "enter TrafficAndPeds/Block5 PlayerMain", so the cull script wakes the block. Then enter BoatTrigger as PlayerMain. After that the existing press/stick/wait sequence runs. The assertions that the boat moves forward more than 5 units in z and that BoatCam is active then check the real path end to end. If the boat trigger were still inactive, the test would fail.